When one unsaved parent is swapped for another, the replacement is silently ignored. No undo entry is recorded and no ParentChanged event fires. That happens because all new objects share the Oid -1 and are treated as the same parent. Assigning a different new parent must register as a real change.

In the parent-setting path, the code first returns false when both the old and new value are null. It then returns false when both are non-null and their Oid values match. The point of that second check is that two instances of the same stored object should not produce an undo entry or a ParentChanged notification. But every new, unsaved object carries Oid -1. So replacing one new parent with a different new parent looks unchanged, and the assignment is dropped before CancelPropertyChanging runs. With new Faktura objects being wired to new parents, such as a new Anwender, this comes up in practice.

The smallest fix is to apply the Oid shortcut only when the new value is not IsNew. Comparing by reference instead would throw away the intended behaviour for stored objects. With the fix, a new-to-new swap, including re-assigning the same new instance, falls through to the normal change path. That path includes CancelPropertyChanging, and probably the undo entry and ParentChanged. A test should show that switching between two distinct new parents fires ParentChanged and records undo, and that two instances of one stored parent still count as unchanged.